Several helpers in the TrackPath viewer assign a value to a local variable and then return it on the very next line. This adds noise without improving clarity. The wanted outcome is to return the expressions directly, as a tidy-up that keeps behavior exactly the same.

The image loader reads an embedded resource stream under the "NorraTor.RES.TrackPath." prefix. It returns null when the stream is missing. Otherwise it builds a Bitmap into imgTemp and returns it. The tooltip builder formats its count strings, joins them with "\n" into strTip, and returns that. Neither local is used for anything else, such as logging, disposal or a second use, so both are just extra lines.

I will return the Bitmap constructor call and the concatenation directly. I will leave the null-stream guard, the resource name and the format strings as they are. I am not touching the existing comment about totalCnt and indirectCnt either, because this is purely a cleanup. The other files in the cleanup probably follow the same pattern and still need a look. A test only needs to pin down the outputs: a missing resource still gives null, and the tooltip text is identical for given counts.